In the color picker, picking a color on the hue, saturation or value controls does not keep the Hue, Saturation and Value properties in step, so anything bound to them goes stale. The alpha slider also ignores clicks on the track, keyboard input and the final move of a drag. Every way of changing these should update the selected color and the bound values.

The method that turns hue, saturation and brightness into red, green and blue works out the channels and then assigns SelectedColor. It never writes the hue, saturation and brightness fields or raises change notifications for Hue, Saturation and Value. The SelectedColor setter leaves those fields alone while picking, so bindings keep the old numbers. The thumbs already stand at the new position, so I set the fields directly rather than going through the property setters, which would probably move the thumbs and recompute the color a second time. Then I raise the three notifications before SelectedColor is assigned.

ApplyAlphaChange only calls UpdateAlphaFromSlider while isDraggingAlpha is true. That misses a click on the track, arrow keys, and a change that arrives just after the drag flag has been cleared. I will call UpdateAlphaFromSlider on every change. I still need to check that setting the slider from code does not loop back through this path. Tests should cover keyboard and track-click alpha changes reaching SelectedColor.A. They should also check that Hue, Saturation and Value report the picked values after a pick.